Grips on a beam group, such as purlins spanning two rafters, cannot be edited today. Dragging an end grip along the members should lengthen or shorten every member at that end and keep the group's start and end extensions in step. Dragging a member's grip should move the whole group. This lets users adjust purlin overhangs and positions directly instead of rebuilding the group.

Right now the group only reports grip points, the ends of its MainFrames, and keeps StartExtend and EndExtend as numbers. Nothing applies a drag back to its members. The manipulations for extending and moving a group need something on the group to call, so I'm giving it two operations. An extend operation projects the drag vector onto each member's own normalized direction and adds that to Start or End. Any sideways part of the drag is dropped, and members only grow or shrink along themselves. The extension totals then change by the drag's part along the first member. StartExtend goes down by that amount and EndExtend goes up, so dragging the start backwards makes the start extension larger. This assumes the members are parallel, which holds for purlins. With no members it returns before indexing members[0]. A move operation shifts every frame in the union of MainFrames and the group frames. MainFrames may be null, so I treat that as empty, and Distinct keeps a frame that is in both sets from moving twice. I could instead recompute the members from the extensions with SetExtendAuto, but editing the frames directly preserves where the user already placed them.

The manipulations also need the members as an array, so ArrayGroup returns null for an empty group. They need a FrameGroupData wrapper as well. The tests set up two 10 m rafters 6 m apart with five panels. Dragging the start grip by -0.5 in y should leave all six purlins starting at y = -0.5 and 6.5 m long. Dragging a purlin grip 1 m in x should put the purlins at x = 1, 3, 5, 7, 9, 11.